Several gameplay and analytics behaviours are wrong and the job tests do not catch them. Tenjin should reconnect when the app resumes from a pause, but it does not. When the player drags the ball carousel back to a panel that should not show the Like button, the button stays visible. When the first room is dealt again in the same launch, it should complete exactly as it did the first time. Fix these problems and tighten the tests so each one is exercised directly instead of being hidden by shortcuts.

The Tenjin bug is the clearest one. AnalyticsTenjin holds a private instance method, OnApplicationPause, whose doc says it reconnects on resume. AnalyticsTenjin is not a MonoBehaviour, though; AnalyticsController is. So Unity probably never calls that method. I will make it internal static and add an OnApplicationPause on AnalyticsController that forwards to it. I prefer this to turning AnalyticsTenjin into a component, which would change how it is created. The test adds a "pause", "resume" step after Play and expects "Tenjin: connect" a second time.

In BuyMenu, UpdateButtons(ball) is called only inside the branch that encloses the skin selection, after the inner branch that selects a skin. When the carousel lands on a panel that does not take that branch, the buttons keep the previous panel's state, so Like stays visible. Calling UpdateButtons after the branch, for every panel change, fixes it. The Like test should drag away and assert that "[button] Like" is absent, then drag back and click it. This proves the button follows the active panel rather than only appearing once.

The scoring test currently goes through HitRoom, which probably hides timing. I will tap the two in-view targets one at a time, waiting 2 seconds after the first and 0.5 after the second, and still expect multiplierStreak2 and a score of 3. The score text also gets an AutoDeactivateGameObject with activateAfterSeconds of 1; I still need to check how that interacts with showing the score on a replayed room. The replay test needs to hit and complete the first room, reload, then Play and HitRoom again. After "wait 3", look should contain no "Target Hit", meaning the re-dealt room completes cleanly. RunsPlayed should then reach 2. The other files that change still need a look to confirm where the room state gets reset.